Searching the map for a category with no results keeps the old pins and shows a short notice, but from then on their icons and taps behave as if they belong to the new, empty category. The old pins should keep their own category until a search actually brings new ones. Also, when there is no location and no pin at all, the camera should simply stay where it is.

Right now the search method sets `this.category_id = id_gruppo` before querying shops or events. It even notes that it switches when nothing is found. When the query comes back empty, the block guarded by `shops.Count > 0 || events.Count > 0` is skipped, so `mobiles` and `events` still hold the previous results while `category_id` already points at the new group. Anything that reads `category_id` for the icons or taps of those leftover pins then gets the wrong category. I'm moving the assignment inside that guard, next to where the lists are replaced, so the category and the lists change together. I'm not resetting it in an else branch, because the old value is already the right one. I'll update the comment to match.

In the camera code without `currentLocation`, the single-pin case uses a fixed zoom of 17. Every other case falls into the bounds builder, including zero markers. A builder with no points probably fails when it is built. Guarding with `markers.Count > 1` leaves the camera untouched when there are no pins. Tests should cover two things. After an empty search, tapping an old pin should still use its original category. Opening the map with no pins and no location should not crash.